The database manager class and several of its callers are full of temporary variables that add nothing. Some hold a result only to return it on the next line. Some, like a captured command text, are never read at all. One lock/unlock helper copies a boolean into a second boolean through an if/else. Callers assign Insert or Update results to variables they never look at. This clutter causes unused-variable warnings and hides what each method actually returns. Please tidy it up so the code reads plainly, with no change to behaviour or to any public method signature.

Several methods in this class compute a bool from a helper and store it in a local like rtrn or vysledek, then return that local straight away. One overload builds the update SQL and parameter dictionary, then calls UpdateOrInsert this way. So does the parameterless UpdateOrInsert(string) wrapper, and so does UnLock around LockOrUnLock. In LockOrUnLock it is worse: vysledek starts at false, Update's result goes into isUpdate, and an if/else copies true or false back into vysledek. That is just the value of Update. Separately, two places read sqlCommand.CommandText into cmdTxt and never use it. The logging builds its text from SQLWithParametersForLog instead.

I'll return the helper calls directly and delete the dead locals. The straightforward approach is enough. Each of these bodies except UnLock sits inside a try whose catch logs through Vyjimka.Log. Returning the call expression inside the same try keeps any exception on that path, so error handling does not change. Reading CommandText has no side effects, so dropping cmdTxt changes nothing. The connection string is still assigned, the connection opened and the transaction begun in the same order.

Callers follow the same pattern. The module edit form and the role edit form assign Insert/Update results to b, resultInsert and resultUpdate, then ignore them. They rely on the absence of an exception to decide whether to close. I'll make those plain statement calls. The logout routine stores Update's result in kk only to return it, so it returns directly. Other callers probably have similar leftovers worth a look. No signatures change, so nothing downstream needs updating. A test should pin down that UnLock and the lock path still return exactly what Update returns, true and false alike. It should also check that UpdateOrInsert(string) still forwards an empty parameter dictionary and returns its result.